The configuration class has grown well beyond what it needs. It carries a large hand-written reflection block, an unused localisation counter and data table, a typed write accessor, an owned-constructor variant and an extra empty methods constructor, none of which the settings store uses. It also writes its own file instead of using the project's text-file saving, and reads integers through a separate parse path. The text-file class has the same surplus. The configuration class should be trimmed to what it uses, save through the shared text-file routine, and read integers the same way as reals, so there is less to keep in sync.

C_Config is a small persisted key/value store: an app name, a section, a scope, a writable flag and a DynAStr of lines. Around that it has a full set of RTTI overrides: a type id of 123, six field names including a one-element DATA table, per-field info switches, and string, bool, int and real setters. It also has a static First_localize_item, a typed Write property over the base write field, New_owned, a NONE_base_obj override returning null, and a parameterless Methods_C_Config constructor. Nothing in the class's own logic uses any of this, and every new field would mean editing those switches by hand. C_Text_file carries the same kind of block, so I am trimming both.

Store builds a StringBuilder itself, appends each line followed by '\n', and writes it with UTF8Encoding(false), all inside one try that sends any exception to AL4_system.Any_exception. That copies what C_Text_file already does. I keep creating the directory in its own try, and I return early if it fails, since there is nothing to write into. Then I pass the path, encoding code 2, F_Lines and "\n" to C_Text_file.Save. I still need to confirm that code 2 means UTF-8 without a BOM, that Save reports its own errors, and whether Save adds a separator after the last line as the old loop did. If it does not, Load has to read the file the same way either way.

For M_Int, the current code trims the value, tries int.TryParse with the invariant culture, and otherwise rounds C_Mathematics.M_Real. I would rather go straight through AL4_system.RealAsInt(C_Mathematics.M_Real(Value(X_Key))), so integers and reals read alike. Two points need checking. First, whether RealAsInt rounds or truncates, because "3.6" must not quietly change meaning. Second, whether M_Real tolerates surrounding whitespace, now that the explicit Trim is gone. Every int is exact as a double, so plain integer strings should come through unchanged.

Unescape currently also accepts lowercase %0a and %0d. I am narrowing it to the uppercase forms and %25. That is only safe if the escaping side writes uppercase hex, which I believe it does but will check. A file edited by hand with lowercase escapes would then keep them literally.

Some cleanup follows from the removals. F_App and F_Section lose their "" initialisers, so they start null. Do_init_fields probably assigns them, but the None and Dummy constructor path does not call it, so I need to check that nothing reads those fields from the none object. Callers of .Write, New_owned and the parameterless Methods constructor have to be found and fixed. Noneclass_C_Config should chain to the one-argument constructor. I also need to confirm that the base NONE_base_obj default behaves like the removed override that returned null. The New factories switch to assigning the lowercase write directly.

Tests should store and reload a config and compare the lines, and check the bytes on disk: no BOM, '\n' separators, and the same trailing-newline behaviour as before. For M_Int they should cover "42", " 7 " and a fractional value, so the rounding is pinned down. Escape followed by Unescape should return a value containing newlines, carriage returns and percent signs unchanged. A store into a directory that does not exist yet should create it.